Several config-reading helpers in the BriroVan.Helpers namespace load the settings XML into a local variable named simply `x`. That name says nothing about what it holds, so the code around the settings lookups (specific folder, show monitor, PDF application path, default proxy) is harder to read and review than it should be. Please give that local a descriptive name wherever it appears in these helpers, so a reader can tell at a glance that the queries run against the loaded configuration document. Behaviour must not change at all.

Each of these helpers builds a new XmlDocument, calls Load on configFile, and then queries it with XPath. Those queries are SelectSingleNode for stgUseSpecificFolder and stgSelectedFolder, tblShowMonitor, appUseDefaultPdf and appPathPdf, and SelectNodes for prxEnableDefaultProxy. In every helper the document sits in a local called `x`. That single letter is the whole problem. It hides the fact that every lookup is a settings read, and in the longer methods a reader has to scroll back to the declaration to learn what `x` is. I'm renaming it to `config` in each method. The name matches configFile, which the document is loaded from, and the query lines then read naturally.

I'm keeping this a pure rename. One could pull the repeated new-and-Load pair into a shared loader, or cache the document across calls. Either would change when the file is read and how failures surface, and that goes beyond a readability fix. Each declaration is method-local, so the renames don't interact. I need to rename every use inside each method, including the calls split across two lines where the XPath string sits on the following line. A missed one won't compile, which makes this self-checking. Before settling on `config`, it still needs a look whether any of these methods already has a field or local named `config` that the new local would clash with or shadow.

The existing edge cases stay exactly as they are. The null-conditional `?.Value` calls remain where they are. The stgSelectedFolder and appPathPdf reads still use plain `.Value`, so a missing item there still throws a NullReferenceException as the comment describes. No test should change. The existing tests, or a quick check that the folder, monitor, PDF path and proxy settings resolve identically from a sample config file, should confirm that behaviour is unchanged.